BreadCrumb's equality methods compare positions with an if statement that returns true or false by hand. This adds noise to a class the pathfinder relies on. The equality checks should read as a single direct expression, and their behaviour must stay exactly the same.

Both Equals overloads on BreadCrumb, the object override and the typed Equals(BreadCrumb), end in the same pattern. They test posX and posY for equality, return true inside an if, and otherwise fall through to return false. That is just the boolean expression written the long way. I'll return the conjunction directly in each. The object overload keeps its early "is BreadCrumb" guard returning false, so a non-crumb argument still gives false before the cast. Semantics don't move, so GetHashCode, whose comment says equal positions give equal hashes, still agrees with Equals.

The typed overload still dereferences its argument without a null check. I'm not changing that here. It probably deserves a separate look. This is part of a wider tidy-up that also renames locals and replaces a literal with a named tile size in the pathfinding code. A test should pin down that equal coordinates compare equal, that a difference in either axis compares unequal, and that a non-BreadCrumb object gives false.